Callers that only want to put a message on the display still have to pass a line number to EscreverDisplay, even when they just mean the first line. The line should be optional, so that calls can give only the text and behave as if line 0 had been passed.

EscreverDisplay(string xTexto, int xLinha, ...) takes xAlinhamento, xTela and xEnviarSomenteDvr as optional parameters already. xLinha is the only required parameter after the text. When xEnviarSomenteDvr is true the text goes straight to the DVR, and xLinha probably plays no part in that path. Even so, every caller has to supply a line number. I will give xLinha a default of 0. That matches the other defaults, which already assume the first screen (xTela = 0), and a zero-based line index fits that pattern. I prefer this to adding an overload, because an overload with the same leading parameters could make existing calls ambiguous.

Existing positional calls do not change, since the parameter keeps its position and type. A default value in C# is compiled into the calling code, so assemblies that reference this one need to be recompiled before they pick it up. A test should check that EscreverDisplay(texto) behaves exactly like EscreverDisplay(texto, 0) and that it writes to line 0.